The upgrade tests reach the day's results panel by instantiating the game-over prefab themselves and parenting it under the UI panel, rather than by letting a GamePlay day actually end. That skips the real end-of-day flow the decor panel opens from. The tests should reach the results panel the way a player does. The decor purchase test should be named for, and check only, the too-few-coins case.

Today the decor test that opens from the results panel sets `GamePublic.current_level` to 6, loads GamePlay, and instantiates `gameOverPrefab` from the `PlayGameController` at a fixed position. It reparents it under the panel and waits half a second. Nothing in the game decided the day was over. The results panel is a copy, so anything the game normally does at day's end is never exercised. NavigationTests repeats the same trick in its own `GameOverOnDay`. I want one shared helper on `HostTest` that plays a GamePlay day to its end. It sets the city and day, puts the day's coins at its one-star goal from `starsPerLevel`, and waits in steps until the results panel appears. Both classes then use that helper instead of their own copies.

City 1's tutorial days and days that open with a popup wait for a button, so the helper can't start them. I use city 2, day 6 here, which probably starts at once; that still needs a check. The old code never set `current_city`, so this call now sets it as well. The helper must fail loudly if the results panel never shows, not let the click on `MyRestaurant` fail confusingly. The purchase test currently claims to cover both the refused and the successful purchase. I narrow it to the refusal: the over-coins popup appears, coins stay at 150, and nothing is saved as bought. The successful-purchase check is dropped here, so whether it is covered elsewhere needs a look.